Under Mono, choosing Действия → Обновить версию… when a newer release exists leaves the terminal in a broken state. The update offer appears, but the "checking for updates" loading window underneath is only hidden, not closed. Its modal dialog then ends in a way that never re-enables the windows it disabled, so the main window stays disabled after the user cancels the offer. The loading window should close properly when the offer appears, and cancelling the offer should return an enabled terminal with no stray windows, on Mono as on Windows.

Right now result_Load only sets supportingCfuForm.Visible to false, marshalling through Invoke when InvokeRequired. The loading form runs its dialog on a pool thread. On Windows, hiding it is enough. Under Mono, hiding a modal dialog ends it without FormClosed, and the windows it disabled stay disabled. I want the dialog to end through a real close instead. invokeCloseSupportingForm already does that via Invoke with a DialogResult, so result_Load can just call it with DialogResult.OK rather than keeping its own duplicated Invoke/Visible branch.

This close then has knock-on effects. When updateForm_FormClosed later tries to close the loading form, and invokeCloseSupportingForm is used from other paths, the loading dialog has already ended. Under Mono the ended form has no handle, yet InvokeRequired still reports true, so Invoke would throw. Both InvokeRequired checks therefore also need to test IsHandleCreated. When there is no handle, execution falls into the else branch and acts on the form directly. I should probably confirm that branch does nothing harmful to an already-closed form. The comment near Load/FormClosed should say "closes" rather than "hides". The form that subscribes to GetLastVersion/GetChangelog must also detach on close, because a check that finds nothing never raises those events.

The test should open the update menu after a newer release has been laid out. It should record that the only window shown besides the loading form is the UpdateForm. It should wait until the loading form's handle is gone, then click cancel. Finally it should assert that the main form is enabled and that no UpdateForm remains open.